The challenge-over screen logic is hard to follow because one variable, `bestTime`, is reused for the stored best time, then for each of the three target times, and finally for the lap time. The star counter is named as if it were a time. Anyone reading or changing the star or record logic has to trace these reassignments to know what each comparison means. I want this code to read clearly, with each value named for what it holds. What the screen displays, how many stars are awarded, and when a record is flagged must stay exactly the same.

Right now the method reads the stored best time into `bestTime` and shows it, keeps a copy in `oldBestTime`, then overwrites `bestTime` with `Target1`, `Target2` and `Target3` in turn. Each target falls back to 10, 9 and 8 seconds when there is no current scene. It compares the lap time against each one with `<=` and bumps a counter called `newBestTime`. Afterwards it overwrites `bestTime` again with `lap1Time`, formats that into `Lap1TimeText`, and sets `_newRecord` by comparing it with `oldBestTime`. The counter is an int that holds stars, not a time, and it ends up in `_gotStarsCount`. The names actively mislead, and only the comment about 8.5 earning two stars and the `_gotStarsCount` field it feeds hint at what the counter means.

I'll introduce a local `targetTime` for the three target comparisons and their text. I'll rename the counter to `starCount`, and use `lap1Time` directly for the lap text and the record check. I considered just renaming `bestTime` at the point of reuse. But the point is that one name should carry one meaning, so a dedicated local for targets is cleaner. It also lets `bestTime` keep the stored best for the rest of the method. Each comparison, each fallback value and each format call stays as it is, so the star count and every label come out identical. `_newRecord` remains the same equality between the lap time and the best time read from storage. Whether that check is the right rule for a record is a separate question that this cleanup doesn't try to answer.

The one subtle edge is that `bestTime` previously finished the block holding the lap time, and after this it keeps the stored best instead. If anything later in this method reads `bestTime`, its value would change. I still need to look through the remainder of the method, including the ghost-time and `_challengePopUpOnce` logic, before calling this behaviour-neutral. If such a read exists, it should switch to `lap1Time`. The same goes for anything that assumed the counter's old name, though as a local it shouldn't leak out.

A test should pin the star count for a lap against the fallback targets: 8.5 gives two stars, and exact equality with a target still counts because of `<=`. It should also check that the three target labels and the lap label match their inputs. Finally, `_newRecord` should be true only when the lap time equals the stored best, and false otherwise.